Some shape properties are marked with a FieldCheck attribute instead of a Field attribute, for example a wall's height option ("取层高" or "自定"). The property panel ignores them, so the user cannot see or change them. On a wall this also means the height cannot be switched to a custom value, so the wall's own height can't usefully be edited. These properties should appear in the panel with their label, group and order. They should show a check box for each option, with one option chosen unless the attribute allows several. A change should go through the same undo and on-changed path as any other row.

PropertyRow decides what goes in the panel in Property. A property qualifies only if it carries a FieldAttribute or is of type FieldButton. Describe then reads everything from FieldAttribute: the dynamic attribute method, Show, group name and kind, group sort number, sort number, ReadOnly, and GetOptionsName or the Field's Options. Set later runs the Field's OnChangedMethod. A property marked only with FieldCheckAttribute therefore never becomes a row. That is why a wall's HeightOption is missing, and so there is no way to move the wall onto a custom height.

Much of what Describe needs sits on the common base, FieldBaseAttribute. That covers DynamicAttributeMethodName, Show, GroupName, GroupSortNo, SortNo and OnChangedMethod. So I hold the attribute once as a private FieldBaseAttribute and expose Field and Check as typed views of it. Existing code and the control that read row.Field keep working, and the control can test row.Check to draw check boxes. A separate code path for FieldCheck would duplicate the group, sort and visibility logic. The typed-view approach also lets a DynamicAttributeMethodName return either kind of attribute, because I accept any FieldBaseAttribute from it. A helper, MarkerOf, looks for Field first and then FieldCheck, and both Property and Describe use it.

Several fields don't live on the base, so those need care. PropertyWindowGroup comes from whichever attribute is present, and the default group name is derived from that kind. FieldCheck has its own SortNumber. I use it when it is non-zero and otherwise fall back to the base SortNo. FieldCheck has no ReadOnly, so a check row is read-only only when the property has no setter. Its Options come straight from the attribute, while a Field row keeps its GetOptionsName and enum handling. IsMultiSelect becomes true for a Field with MultiSelect or a FieldCheck with IsMultiCheck. Label now takes the first non-empty value among the Field label, the Check label and the property name. The button label still wins for button rows.

Set now runs the OnChangedMethod from the base attribute. This matters most for the wall. Choosing "自定" has to fire the wall's handler, which probably lets the height be changed. I still need to confirm that in the wall code.

The control that builds rows needs a matching branch. When row.Check is set, it makes one check box per option and ticks those whose text is among the current values. A single value or a collection both count, so the "chosen" list moves ahead of both branches. In single mode, a click keeps the clicked box checked and sets the clicked option's Tag. In multi mode, it sets the array of ticked options' Tags. The panel is disabled for a read-only row. I also need to check that the single-choice boxes show the right state after a set; otherwise they could be wrong until the panel refreshes.

The test should use a WallInputDto with a height and IsDrawn. It should pin down that the HeightOption row exists with label "高度", group "几何参数" and options "取层高" and "自定". Before the option changes, setting Height to "3300" should return no changes, probably because Height is not yet editable. Setting HeightOption to "自定" should report the old value "取层高". After that, setting Height through a fresh row should stick, and wall.Height should read 3300.